When a mail path carries entry identifiers, the headers loaded for those messages carry the full original path, entries included. Headers for a whole folder carry only the file path. Both kinds should carry the same file path so that later lookups work the same way. Separately, the busy warning in this mail manager should resolve to the mail library's localizer and not to a different, ambiguous one.

In the reading loop, MVCOMPathToFilePathAndMailFolderPath splits path.Path into a file path (Item1) and a folder path. When path.Entries is non-empty, each entry is read via MailReaderManager.Instance.ReadMessage and wrapped with MessageToMailHeader.Wrap(msg, path.Path). That tags the header with the raw composite path, while the folder branch tags it with only the file path. I'll pass filePathAndFolderPath.Item1 in the entries branch too, and rewrite the comment to say every header carries the file path. An empty Entries array still falls to the whole-folder branch, since the check is GetLength(0) > 0. Whatever consumes the header path probably expects a plain file, so that is worth a check.

The bare Localizer reference is not made ambiguous by other files aliasing Localizer to Zaltenor.MV.Localizer, since a using alias applies only within its own file. I'll fully qualify both busy guards as Zaltenor.Mail.Localizer.MailManager_WarningBusy. A test should check that headers read by entry report the same file path as folder-read headers, and that a second call while _busy throws WarningException.